The Autofit code no longer builds against the current Hia.Audiology enums. The Side values it uses have been renamed: GenericBinaural is now Binaural and Unknown is now Undefined. It also imports an AutoPath controller namespace it no longer needs. The result text for a binaural fitting should still read "Left and Right Ears", so everything needs to compile again with no change in behaviour.

In this file the side-to-text switch has a case for Side.GenericBinaural that returns the LeftManufacturerRetails_Left_and_Right_Ears string. The audiology library now names that member Side.Binaural, so the case should follow the rename. Nothing is mapped to a different side; the binaural text is unchanged. The using for Zenrovio.Inspire.Main.Controller.AutoPath is unused here, so I drop it, which probably also cuts a dependency on that namespace.

Other files are part of the same clean-up. The wizard's reset path and its skip-to-final-step path move to Side.Undefined, along with the comment that says the final step runs with that side. The completion logic iterates Side.Binaural. The other renamed members are AudiologyFeature.AutoPath, FittingViewType.FineTuningTables and ProductType.RIC, and several stale usings go as well. A useful test sets the current side to Side.Binaural and checks that both ears appear, with the right ear's value shown as not available, and that switching to a single side shows only that ear.